The click sound constant in ResPath is misspelled as SFX_BOTTOM_CLICK, but it is the sound played when a button is pressed. Every scene manager, the shop, the tip box and the button manager refer to it by that wrong name, which misleads readers. Fix the naming everywhere it is used, and tidy a few misleading local variable names along the way. Behaviour must stay exactly the same.

Today every button handler plays ResPath.SFX_BOTTOM_CLICK. In this scene that means ShowShop and UnlockLevel. "Bottom" is clearly a misspelling of "button". The cleanest fix is to rename the field to SFX_BUTTON_CLICK and update every caller in the same change. I prefer that over keeping the old name as an alias, because an alias would leave the confusing spelling in use. Since it is a plain rename, the build will flag any call site I miss. The ResPath field itself and the other callers, such as ButtonManager's static SOUND_ITEM_CLICK copy and its doc comment, ShopController, TipBoxHandler and the other scene managers, all need the same edit. Callers in files I haven't touched yet still need checking.

While I'm in this file, I'm also fixing a misleading local name. The Loading instance that navigates to "SceneMap" is called `scene`, which suggests a Scene object, so I'm renaming it to `loading`. Neither change should alter runtime behaviour: the same sound resource plays and the same next scene is set. The compiler is the main check here. A quick manual press of the shop and unlock-level buttons should confirm the click still sounds and that the shop opens as before.